The health pickup method on the player stub takes its heal amount as a parameter named `v`. That name says nothing about its purpose and makes the difficulty scaling and message code hard to read. The parameter should have a descriptive name, with behaviour unchanged.

`GetPickupHealth(int v, bool atomicHealth = false)` uses `v` as the incoming heal amount. For the main player it copies `v` into `medicalActual`, scales it by the "Difficulty" save value (including a 0.75 factor in one branch), and writes the rounded result back into `v`. After that, `v` drives `CatHud.FlagHeal()` when positive, is added to `health`, and appears in the "got … hp" message. The single letter hides that it is an amount, and that it changes meaning partway through, from raw to scaled.

I'm renaming it to `amount` everywhere inside the method and leaving the logic alone. Reassigning the parameter stays as it is, so behaviour is identical. Callers probably pass it positionally, but any that use `v:` as a named argument would break, so I still need to search for those. No new test is needed. An existing test that checks the resulting health or the message text would confirm nothing shifted.